The Initialize-ChildIPSecVpnTunnelProfile cmdlet, like its sibling Initialize-* model builders, names its verb through the wrong PowerShell verb group, so the class does not build cleanly. The verb should come from the group that actually defines Initialize, so the module compiles and the cmdlet keeps its Initialize name.

InitializeChildIPSecVpnTunnelProfile declares its cmdlet attribute with VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably fails to resolve. The same mistake appears across the other Initialize-* cmdlets in this namespace, so it is a pattern to fix everywhere, not a one-off. The simplest fix is to switch to VerbsData.Initialize. The verb string stays the same, so the cmdlet name does not change for users. A string literal would also work, but it loses the typed constant that the rest of the attribute style relies on.

While I'm here, the file imports EvteTo.Binding.OpenApi.Runtime.Json and EvteTo.Binding.OpenApi.Util. Neither seems to be used by this builder, which only assembles and validates an object. I still need to confirm nothing in the file depends on them before dropping them. A test should check that the module builds, that Get-Command finds Initialize-ChildIPSecVpnTunnelProfile under that exact name, and that importing raises no unapproved-verb warning.